The authentication-type choices for Azure AI Search and Azure Document Intelligence in the RAG integration spell their API-key option differently from the rest of the codebase's naming convention for the "API" acronym. This inconsistency shows up wherever the options are referenced, and it makes the RAG settings look unlike the other integration settings. The API-key option on both authentication-type enums should use the project's standard spelling. Every place that checks for it should keep working exactly as before, with the same headers and keys sent to the search and document intelligence services.

In this class, every request to Azure AI Search and to Azure Document Intelligence builds a NameValueCollection of headers. For the search requests, it decrypts the stored AISearchApiKey with PasswordEncryption.Decrypt, then branches on the configured authentication type. When the type equals AISearchAuthenticationType.ApiKey, or DocIntelAuthenticationType.ApiKey for the document-layout analyze call, the code uses the API-key path. Inside that path it checks whether a custom header name is configured. Otherwise it takes the other branch, which the comments tie to OAuth. This branch appears in the index-related calls, the paged retrieval loop, and the prebuilt-layout analyze call.

The goal is only to rename the API-key member of both enums to APIKey. This matches how the acronym is written in the project's convention. The branching itself does not change: the same comparison is made, and the same inner logic for custom header names runs. This file only needs its references updated, because the enum definitions live elsewhere and change with it. A compiler error at each stale reference makes sure none is missed here. I still need to check other consumers, such as settings UI, validators, and other integration code, since the build catches those in C# but not in markup or script.

I considered keeping ApiKey and adding an obsolete alias with the same underlying value. That would avoid touching callers. However, it leaves two names for one option, and a duplicated enum value shows up awkwardly in any dropdown built by reflecting over enum names, so I would rather do a clean rename. I also considered leaving the enum alone and only changing display text. That would not fix the inconsistency in code, which is what is being asked for.

The main risk is persistence. If these settings are stored by enum name, for example through JSON string-enum conversion or an XML or config value, then saved configurations that say "ApiKey" could fail to parse. They could also fall back to a default and quietly change which branch is taken. If the settings are stored as integers, the rename is harmless as long as the underlying numeric values stay the same. I need to look at how AzureRagDocumentStorageSearchSettings and AzureRagDocumentChunkingSettings are serialized. If names are stored, I need either case-insensitive parsing or a migration. Case-insensitive parsing would probably cover this case, since only the letter case differs. Explicit numeric values on the enum members would also guard against accidental reordering.

Apart from the enum definitions, I also need to check any localization keys or resource strings derived from the member name. The same goes for switch statements or string comparisons elsewhere that use the old name, and any client-side code that posts the option back by name. Documentation or sample configuration that spells out the old value would need updating too.

Tests should pin down a few things. With the API-key type selected, both the search requests and the document-layout request still put the decrypted key into the expected header, including when a custom header name is used. Selecting the other type still takes the non-key branch. A settings object saved with the old representation must still load as the API-key option after the rename. A round trip through whatever serializer these settings use should also keep the value intact.